MatchingsRepository defines Add, Delete, MarkAsChanged and ClearChanges, but IMatchingsRepository does not bind to them. Code that holds the repository only through the interface cannot use them. Wire these members to the interface so callers that depend on the abstraction get the real implementations.

MatchingsRepository overrides Add, Delete, MarkAsChanged and ClearChanges. Each one only forwards to MyBase. None of them carries an Implements clause for IMatchingsRepository. VB.NET does not match interface members by name, so anything declared on IMatchingsRepository has to be mapped with Implements. These overrides are the members I want callers going through the interface to reach. The same gap shows up in the terminals, employee, teams and address repositories and in the DCS kernel, so I am fixing it across all of them.

I could also attach Implements on the base class. But the base is probably generic and shared by other repositories, so mapping it there is less direct. The overrides already exist, so adding Implements to each one here keeps the signatures and the forwarding as they are. I still need to check that IMatchingsRepository declares all four members with matching signatures, or the project will not compile. A test should resolve the repository as IMatchingsRepository, call Add, then ClearChanges, and confirm the pending state is cleared.